The event editor fills in an article event's dates and times from the wrong source. When the start date, end date or recurring "end by" date is loaded for editing, the UTC values are converted using the selected gallery's ID where a time-zone offset belongs, so editors can see shifted or wrong times. Saving may then write shifted values back. The per-date payment matrix is also built with an upload-folder path where it needs the payment resource file. Event times should match the configured time zone, and the payment matrix should load its proper resources.

When the event section loads an existing ArticleEvent, it calls DateTimeHelper.ConvertDateTimeFromUTC for StartDate, EndDate and RecurringEndByDate, passing PortalSettings and SelectedGalleryId. The third argument should be the time-zone offset in minutes, but it gets a gallery identifier. The compiler accepts this, probably because both are integers, so the only symptom is a wrong conversion: the shift depends on whatever the gallery ID happens to be. The displayed dates and the "HH:mm" times are off by that amount. The DateRestrictionPayment constructor has a similar mix-up. Its last argument gets GetUploadFolder() where it needs the payment resource file, so ConvertToCurrentCulture and the later serialization into hfDateCostMatrix likely pick up the wrong resources.

The fix is to pass TimeZoneOffsetMinutes in all three conversions and GetPaymentResourceFile() to the payment constructor. I am not adding a separate conversion path, because the helper already takes an offset and only the argument is wrong. The same misreferences appear in the sibling editor files and need the same correction there. That covers the ConvertDateTimeToUTC calls when recurring events are inserted or updated, the publish date default, the payment constructor used for the recurring matrix, and other members that point at the wrong thing: GetPermissions2 instead of GetPermissions, the IsDocumentUploadEnabled guard on the category check, and the IsEventArticle pre-render guard. If I fix reading but not writing, a load-and-save cycle will still drift.

For tests, I want a round trip. With a known nonzero offset, a stored UTC start and end should show the expected local date and "HH:mm", and saving them unchanged should store the same UTC values. A RecurringEndByDate near midnight deserves a case, since ToShortDateString will show the wrong day if the offset is wrong. A zero offset should show the UTC values unchanged.